The handler resolver's log output today goes only to the console logger. Anything it logs never reaches the log file, so file-based diagnostics have gaps. It should log to the file as well, with each sink keeping its own level overrides.

Right now the Microsoft.Extensions.Logging factory is built from a single Serilog provider, wrapping `console.ForContext<Microsoft.Extensions.Logging.ILogger>()`. The "HandlerResolver" logger that ServiceProviderHost keeps in a static therefore inherits only the console configuration. The `file` Serilog logger is configured alongside it, but nothing connects it to this factory, so the resolver's messages never reach the file. The comment above the factory says as much.

I'll register a second `AddSerilog` provider for `file.ForContext<...>()` next to the console one. Each provider keeps its own minimum level and overrides, so a level filtered out on the console can still land in the file. I'd rather do this than merge the two loggers into a combined Serilog pipeline, because that would blur their separate override settings. The comment needs updating to match.

One thing to check is whether each AddSerilog call adds its own provider or replaces the previous one. If it replaces it, console output would quietly disappear. A test should confirm that a HandlerResolver message reaches both sinks, and that each sink's overrides still decide what it writes.